Several web UI code-behind files carry using directives for Welririx namespaces they do not use, such as Data, Filter, Exchange, Logging, SQLBuilding, AccessControl, Resources and Billing.Payments.Business. These imports hide real dependencies and tie the pages to assemblies they don't need. Trim each file's imports down to what the code actually references.

Today this page imports Welririx.Data and a long list of Welririx.Core sub-namespaces, including Data.Filter, Exchange, Logging, SQLBuilding, ApplicationLogic and AccessControl. It also imports Welririx.Resources and Welririx.Billing.Payments.Business. What the page body appears to rely on is Core, Core.Business, Core.Data, Core.Data.Paging, the UI.Web.Controls namespaces and UI.Web.Events. The other imports are probably leftovers from a copied template. The Billing.Payments.Business one matters most: the NSF and reversal-reason types now live in Welririx.Billing, so that import probably no longer points at anything the page needs. A few sibling pages carry part of the same leftover set, so I'll trim them the same way.

I'll remove only the unused directives and keep the surviving ones in their current order. Nothing else in the files changes. Before dropping each one, I still need to check that no extension method or attribute resolves through it, because the compiler only catches a missing type, not a silently different overload. The test is a clean build with no new errors, and the pages should behave exactly as before.